When the GartaRix recovery/alarm reply is decoded, every cell and temperature alarm list comes out shifted by one. The first entry of each list holds the count byte instead of the first cell's status, and the last real cell ends up in the next list. As a result, operators see alarm states on the wrong cells and sensors, and a fault on the last cell or sensor is lost. The cell and temperature alarm lists should each hold exactly the per-cell or per-sensor status bytes that follow their count, in order. The 1363 protocol decoder needs the same fix.

In the recovery message builder, `monitor_cells_num` is read with `rep[++index]`, so `index` ends up on the cell count byte. The three cell lists are then collected from `index`, `index + lengthCell` and `index + lengthCell * 2`, so each one starts on the count byte or one byte early in the block before it. The temperature count itself is read correctly from `rep[++index + lengthCell * 3]`, which is the count position plus one plus three times the cell count. `startIndex` is then set to `index + lengthCell * 3` after that increment, so it lands on the temperature count byte, not one byte before it as the current comment says. The two temperature lists start at `startIndex` and have the same off-by-one error. Both that comment and the one on the cell lists describe the wrong behaviour as if it were intended.

I will add one to each start offset: `index + 1 + k * lengthCell` for the cell lists and `startIndex + 1 (+ lengthTemp)` for the temperature lists. I also considered moving the `++index` ahead of the cell lists, but the temperature count read relies on the increment happening where it does. Reordering it would force me to rework that expression and `startIndex` as well, which is more risk than plain offsets. The comments need rewriting so they state that each list begins one byte after its count. The 1363 decoder has the same pattern and gets the same fix.

A test should use a reply with a few cells and temperatures whose status bytes are all distinct. It should check the first entry of the first cell list, the last entry of the fail list, and an entry of the sensor-fail list, so both the shift and any spill into the next block are caught. I still need to check how `_CollectCellStatusList` behaves with a count of zero.